The job download and upload mapping in the Sidekick DAL uses bare integer literals for business codes. These include the default service level of 1, the minimum job status of 3, and the task type cases 9, 2, 14, 5 and 7 in the upload switch. A reader cannot tell what those numbers mean without looking them up, and the code silently depends on those values staying fixed. The mapping should say what each code means by naming the service level, job status and task type it refers to. Behaviour must stay exactly the same.

When a job is mapped on download, the code falls back to service level 1 when data.SlaTypeId is null. It also forces StatusId to at least 3 through System.Math.Max with data.JobStatusId. On upload, the switch over task.TypeId deserialises PDA XML per task type. Case 9 builds SignatureData, 2 looks up the PAT test by task id, 14 reads the abort code and also sets jobPdaUpload.AbortCodeId, 5 reads the repair type, and 7 reads the PAT survey. The logic is right, but every decision rests on an unexplained number. A wrong digit in any of these places would compile without complaint.

JobBL and TaskBL already hold the enums that name these codes. I can use JobBL.ServiceLevel.RequiredBy, JobBL.JobStatus.Downloaded and TaskBL.TaskType members: Signature, PatTest, JobAbort, Repair and PatSurvey. Casting them to int fits the current shapes, since StatusId goes through Math.Max on ints and the switch compares against an int TypeId. Enum members cast to int are compile-time constants, so they are valid case labels. I could retype the properties or the switch variable as the enums, but that reaches into entity and PDA contract types, which is a larger change. Local constants would repeat what the business layer already defines.

The main risk is that each enum member may not equal the literal it replaces. Before relying on them, I need to confirm the values. RequiredBy should be 1 and Downloaded should be 3. Signature, PatTest, JobAbort, Repair and PatSurvey should be 9, 2, 14, 5 and 7 in turn. If any of them differs, behaviour changes quietly. A test should map a job with a null SlaTypeId and a status below Downloaded, and check the fallback values. It should also upload one task of each type and check that the matching upload data is filled, including AbortCodeId for the abort task.